Product queries and status checks filter on bare numbers (7, 3, 2, 5). A reader cannot tell which statuses are meant, and this query is written differently from its twin elsewhere. The filtering should name the statuses it means so it can be read and kept consistent.

This query joins products with price types, ship types and primary images. It then drops products whose ProductStatusID is 7, 3 or 2, and it writes the last test oddly as a negated equality. A sibling query and an availability check that rejects 5, 2 and 3 use the same bare numbers. Nothing in the code says what these numbers stand for, so a reader has to guess. If the status IDs ever move, the places can quietly drift apart.

The ProductStatusCode.ProductStatusCodes enum already exists. I'll compare against DELETED, DISCONTINUED and INACTIVE, cast to int, instead of adding local constants. From the old numbers, DELETED must map to 7, DISCONTINUED to 3 and INACTIVE to 2. I still need to confirm that the enum values really are those, or the filter changes behavior. I'll also rewrite the !( == 2) test as a plain !=. I'll make the same change in the sibling query. In the availability check, 5 becomes COMINGSOON. A test should pin down that products in these three statuses are excluded and every other status is still returned.